The data-folder access check in the launcher calls AppPaths helpers with opaque names (zc, ayv, ayw), so nobody reading it can tell what is fetched, what is tested, or what is done on "Yes". Give those helpers descriptive names so the access check reads clearly and is easy to maintain.

CheckAppDataAccess gets the folder path from AppPaths.zc(), checks the rights on it, and on failure builds a message. If AppPaths.ayv() is true, it shows an OK-only box. Otherwise it asks Yes/No, and on Yes returns AppPaths.ayw(). The doc comments on AppPaths say what ayv and ayw do. zc returns ProductPathInfo.ApplicationData. ayv is true when the user is not an Administrator. ayw calls DirectoryUtilities.SetUserAccess on the folder. The call sites say none of this. I'm renaming them DataFolder, CannotGrantUserAccess and GrantUserAccess, which match what the bodies do. I'm keeping the negated sense of the second name so no branch has to flip.

This is a pure rename, so behaviour stays the same. The AppPaths declarations and ayw's internal call to zc have to change along with it. The sibling HasDataFolderAccess uses InstallContext's yu/axr/axs, and I'm giving those the same names, including the comment that mentions axs. Other callers of the old names probably exist and still need a search. A test should pin down that a non-administrator still gets only the OK box and that Yes still returns the result of SetUserAccess.